Device-ID and device-command callbacks misreport what happened. When the device-ID reply arrives, waiting callbacks fire before the returned parameters are stored, so a caller reading parameters in its callback sees stale values. If the reply has no parameters, they are still told it succeeded. The periodic device-ID poll stops sending requests once a single reply goes missing. Update-mode and reboot requests can report both failure and success for the same call. Each callback should fire once, with a truthful result, after the data it refers to is available.

In ProcessInterpretedDeviceIDCommand, the first thing that happens is draining DeviceIDCallbackList and calling each callback with true and reason 0. Only afterwards is GettingDeviceID cleared and the "params" array walked, with each entry written through Parameter.SetParameter. A caller that reacts to the callback by reading parameters is racing the loop that fills them in. I want to move the draining to the very end, after the foreach, so success means "the parameters are in place". A null params array currently returns early. That was harmless only because the callbacks had already run. Once they run last, an early return would leave them queued forever. So instead of returning, I treat a missing array as an empty JArray and fall through to the callback drain.

The polling loop under SyncEnable calls GetDeviceID every pass. GetDeviceID probably refuses to send while GettingDeviceID is true, and only the reply handler clears that flag. If one reply is lost, the flag stays set and every later pass is skipped, so polling quietly stops. Resetting GettingDeviceID to false at the top of each pass makes every pass send a command. The other choice would be a timeout inside GetDeviceID, but the loop already sets the pacing, so clearing the flag there is the smaller change. Callbacks from earlier unanswered requests stay queued and are all drained by whichever reply arrives next. That matches the "call as many as there are" intent.

The command dispatcher has a switch whose ReqUpdateMode and ReqReboot paths can report an enqueue failure asynchronously. After the switch, a delayed success callback fires anyway, and the existing comment admits the caller can receive both false and true. I'll remove that trailing success call. ReqUpdateMode and ReqReboot already schedule the false/reason 1 callback on enqueue failure, so each gets an else branch that schedules true/reason 0 the same way, with Task.Run and a 1 ms delay. Each call then reports exactly one result. I still need to check the other switch cases. Any case that relied on the trailing success call has to report its own result now, or its caller will hear nothing.

Tests should pin down several things. A parameter from the reply must be readable inside the device-ID callback. A reply with null params must still complete pending callbacks. Polling must keep sending after a dropped reply. Update-mode and reboot must each deliver exactly one callback, false on enqueue failure and true otherwise.